Several menu entries have no working screen behind them yet, or have one that nobody is checking. "Costos de ventas por día" needs a daily cost-of-sales report over a chosen period. The Inventarios and Precios entries (Artículos Compuestos, Lista de Precios, Artículos en Oferta) and the yearly and per-period sales statistics must each open the generic query screen over the right database view or function. Only the sales statistics should ask for dates. An inverted date range must be rejected, not queried. These behaviours should be covered by tests so they do not regress.

The new cost-of-sales window is FrmReporteCostoVentas. Its period comes from two DateEdit fields, _dtDesde and _dtHasta. Its Consultar compares only the dates. When desde is later than hasta, it shows an information box telling the user to correct the period and returns before opening any connection. The other five screens are thin subclasses of ConsultasGenericoFrm. Each one passes a title, a query and a source name to the base class. The three catalogue views build their query with PuertaConsulta.ConsultaDeVista. The two statistics screens carry SQL that references @FechaInicio and @FechaFin.

In this test class I follow the pattern the existing cases already use. For the cost report, I use the Consultar helper with the two date field names and Hoy / Hoy.AddDays(-1). I assert that the single captured notice is the window title prefix followed by the shared AlReves text. I still need to check that AlReves matches the message wording exactly.

For the menu screens, a Theory over the five types is better than five separate Facts, because the checks are identical. Each case asserts three things. The first is frm.Text. The second is that the private querySQL field contains the view or function name; a containment check is enough because ConsultaDeVista probably wraps the name in more SQL. The third is the visibility of panelFechas, which should be true only for the two sales statistics. That last assertion relies on the base class showing the date panel when the query uses the date parameters. I infer this from the SQL, and I need to confirm it in ConsultasGenericoFrm. The type names are fully qualified where their namespaces are not already imported here. The statistics forms may need a using for IxriZo.Consultas.Estadisticas.